In the `extraQuestion` RPC of `NetworkEvents`, the player who earned the extra question sits in a variable called `obj`. Next to `oponent`, that vague name makes the code harder to read. The name should say it is the player. The behavior must not change.

The `extraQuestion` RPC finds two entries in `GameMechanics.Instance.players`. The first matches `playerName` and is stored as `obj`. The second is any player whose name differs, stored as `oponent`. The method logs the extra question and sets `hasExtraQuestion` to true and the state to `PlayerState.ASKING` on the first. The opponent is set to `WAITING_QUESTION`. Nothing is broken. The problem is only that `obj` says nothing about the role, while the comments talk about "the player". This is part of a wider readability pass over the project.

I will rename the local to `player` everywhere it is used in this method: the log call and the two assignments. It is a local, so no other file is affected. I will leave `oponent` spelled as it is to keep the change narrow. The RPC signature stays the same, so callers are unaffected. No new test is needed, because behavior is identical.